When placing a unit during deployment on the battle map, the semi-transparent preview unit does not behave like a proper placeholder: its translucency is not applied or restored cleanly. The preview should look distinct while placing, and the unit should return fully to normal once placement ends.

In BattleMapView's deploy flow, a preview unit is created with MapObject.CreateUnit, instantiated at the hovered point, and faded with SetAlpha(DEPLOY_ALPHA). When placement is cleared it gets SetAlpha(1), a FreezeState, Clear and ReleaseGameObject. Neither InstantiateUnit nor SetAlpha currently tells the unit that it is only a deploy preview, or what the alpha change should touch, so the preview is probably handled like a live battle unit and the fade carries over into shared state that is not restored properly afterward.

I am extending InstantiateUnit and SetAlpha with a flag in their signatures, so every other caller in the project needs a look. Here I pass true when instantiating the preview, false for the deploy fade, and true when restoring alpha to 1 before release. Checks should cover a translucent preview that does not affect other units, and full opacity afterward.